In the terraform building's completion logic, the loop that resets soil quality on every farm uses the single-letter names `a` and `b`, which say nothing about what they hold. Give them descriptive names so the code is easier to read, keeping behaviour exactly as it is.

When terraforming completes, this block sets the `patch_terraform` PlayerPrefs keys and `GUIHandlerMars.patchglobal_terraform`. It then collects every object tagged "farm" into `a` and loops with `b`, calling `SetSoilQ(1f)` on the `bld_farm` component found in each one's children. The names `a` and `b` hide the fact that these are farm objects. A reader has to look at the tag string to work that out. Renaming them to `farms` and `farm` makes the loop read as plain intent.

This is a rename of local variables only. The tag, the component lookup, the cast and the soil value all stay the same, and nothing outside the block refers to these locals, so nothing else needs to change. The code still dereferences the result of `GetComponentInChildren` without a null check, as it does today, and I am leaving that as it is. A behaviour test would only confirm that every farm's soil quality becomes 1 after terraforming.